The connectivity check method's name contains a Cyrillic "С" in place of the Latin "C" in "Connect", even though it looks identical. Anyone typing the name in Latin letters gets a compile error, and text search misses it. Please give the method a plain ASCII name throughout the codebase.

The method that checks database availability is spelled with a Cyrillic letter in "Сonnect". It looks right on screen, so the problem only shows up when someone types the name, greps for it, or calls it from another assembly. The method takes a lock on syncObject to do the check. It is public and has several callers. One is in this class, where the connection path logs the Srv_45 error when the check fails. Another is TryToConnect in the TDataMngrLib data manager, which only forwards to it. The doc comment on connectAvailable also names it.

I'm renaming it to PossibleToConnect with a Latin C and updating every reference in the same change. Since the method is public, I'm not keeping an alias under the old name: that would carry the confusable spelling forward. Behaviour does not change. A solution-wide search for the Cyrillic character should come back empty, and a clean build is the real check that no caller was missed.